The text alignment names used across the minigolf screens (the loading screen's course title and hole name, hints, scorecard, menus) no longer match the UI library's alignment options. Everything should use the current names so the game builds and centred or right-aligned text looks the same as before.

In this loading screen, the course-name title (a GUITextShadow, size 42, yellow) and the hole-name loading text (a GUIText, size 24, green) both get their style from UIHelper.CreateTextStyle with TextAlignment.Center. The alignment values appear to have been renamed to JustifyCenter and JustifyRight, probably in the UI library. The old names would then no longer match, and these call sites have to follow. I could add aliases for the old names in the enum, or map them inside UIHelper. But that keeps two names for one meaning, so I'd rather update the callers to the new names directly.

The new values should be drop-in replacements, so font, size, colour, shadow, text and position all stay as they are. This edit has to be repeated everywhere the old names are used: the hint titles, the scorecard header and par cells, the game-type label, button styles that set Alignment, and the par list and "Press Start" text. Right alignment maps to JustifyRight. A check should confirm the project builds and that the title and hole name still render centred in their frames.